The console's SMS step always sends through two fixed gateway addresses, so there is no way to point it at a local or test SMS server. Without a real send, nobody can exercise the step in development or automated tests. It should be possible to supply a gateway host and path through a console setting. With nothing configured, sending should behave exactly as it does now.

Today the nested SMSProxy's parameterless constructor hard-codes Gateways[0] and Gateways[1] to the two csoft sendsms hosts. The handler builds the proxy with only the account name and PIN, which come from SettingKey entries. I'll have the constructor take a gateway string read from a "ConsoleSmsServiceGateway" setting. When the value is set, it replaces both slots. When it is null or empty, each slot keeps its current default. This follows the same optional-override pattern the Azure blob handlers use with "AzureBlobServiceUrl". Keeping the fallback inside the constructor means an unconfigured install behaves exactly as before.

If an override is set, both slots hold the same address, so the gateway failover just tries one server twice. That is acceptable for a local target. The value must be host/path in the same form as the defaults. I still need to check how sendSMS turns a slot into a request URL. I'm also narrowing the System.ComponentModel import to a DescriptionAttribute alias, in line with other handlers dropping that namespace. I need to confirm this file uses nothing else from it. A test should pin down two things: with no setting, the two csoft defaults are used; with a setting, both slots equal it.